The test helper that drives picker dialogs (the dlgSelect_ forms) can run the same queued action twice. The action loads the picker's list, and that load pumps messages, so the timer ticks again before the action finishes. Each picker should be handled exactly once so the UI tests behave predictably.

DialogTimer ticks every 50 ms. On each tick it walks Application.OpenForms, and for any visible form whose name starts with "dlgSelect_" it calls the action at the head of DialogActions, dequeuing it if the action returns True. The action loads the list, ticks a row and presses OK. Loading the list pumps the message loop, so DialogTimer_Tick runs again while the first call is still inside Peek()(f). The same action then runs a second time on the same dialog. It may also be dequeued twice, which drops the next test's action.

The simplest fix is a shared Busy flag. It returns early when a tick arrives during another tick, is set before the loop, and is cleared afterwards. EMPINSTALLCASH avoids the problem differently, by taking the pending action before running it. Here, though, the queue only dequeues when the action reports success, so guarding against re-entry keeps that retry behaviour intact.

One edge case remains. If an action throws, Busy stays True and every later tick is skipped. That needs a look, and a Try/Finally may be warranted. A test should queue an action for a picker whose load pumps messages, then check that the action runs once and the queue shrinks by exactly one.